The form-element list converter and the validator list converter in the communication namespace are two copies of the same code. Both read a JSON array, pick a concrete class for each item from its "type" field (parsed as an enum name, ignoring case), and write the list back out as an array of objects. Only the list item type, the enum and the type-to-class mapping differ. A fix to one copy has to be repeated in the other, and adding a third polymorphic list means pasting it again. I want the shared logic in one place, with JSON behaviour left exactly as it is.

Today ElementListConverter and ValidatorListConverter each implement JsonConverter in full. CanConvert checks for exactly List<BaseElementType> or List<BaseValidator>. ReadJson loads the token as a JArray and returns an empty list if it isn't one. For each item it runs Enum.TryParse with ignoreCase true on Tools.ToString of the "type" token, maps the enum value to a class through a private static switch, and deserializes the item into that class with the same serializer. WriteJson builds a JArray from JObject.FromObject of each item, skips null values, and writes the array. The only real differences are the item type, the enum type (TradeBuyElementType or ValidatorType), and the switch.

The duplication exists because the type-to-class switch is a static helper inside each converter, so nothing shared can reach it. I'll make a generic abstract base parameterised on the item type and the kind enum. It takes CanConvert, ReadJson and WriteJson. One abstract hook turns a kind into a Type. Each existing converter then becomes a subclass that only overrides that hook with its current switch. I'm keeping the class names ElementListConverter and ValidatorListConverter, since [JsonConverter] attributes or serializer settings elsewhere probably refer to them by name. Those usages still need a check, but the public surface stays the same.

I considered other routes and rejected them. A single non-generic converter that takes a mapping delegate in its constructor would break attribute-based use, because JsonConverterAttribute needs a constructor it can call without such a delegate. Newtonsoft's TypeNameHandling would change the wire format by adding "$type" fields, so that is out. A dictionary lookup instead of the switch would also work, but keeping the switch as a virtual override changes the least.

The generic constraint needs care. Enum.TryParse<TEnum> requires TEnum : struct, so the kind parameter must be constrained to struct. C# 7.3 also allows an Enum constraint, but struct is enough and matches what TryParse asks for. When the type is missing or unparseable, TryParse leaves the out value at default(TKind), the same as now. For both enums that default lands on whatever value is zero. The unchanged default branch of each switch still returns the base class, so an unknown type keeps deserializing to BaseElementType or BaseValidator. A non-array token still yields an empty list. A null value still writes an empty array rather than JSON null. The casts become (TItem) and (List<TItem>), which behave the same for reference types.

Nothing else in the file should need to change. The subclasses keep their doc comments. Their overrides lose the static modifier because they become protected instance overrides. Since ClassOf is an instance method, the base calls it through the converter instance that Json.NET creates.

For tests, I'd pin down the round-trip behaviour for both subclasses. A mixed JSON array should deserialize each item into the concrete class its "type" names, with type names in mixed case. An unknown or missing type should give the base class. A non-array token should give an empty list. Serializing a list should produce an array of objects with all the subclass fields, and serializing null should give "[]". Running the same fixtures before and after the refactor would show whether the output has changed.